A brand-new profile starts with no coins, so the first-run tutorial step on the Select screen that asks the player to spend coins on the pet ends in a "金币不足" (not enough coins) popup. New players should begin with a small balance of 10 coins so the tutorial completes cleanly.

Today a freshly created profile, as produced by Store.Fresh(), has UserInfo.Pearl at 0. The first-run tutorial on Select then tries a coin purchase for the pet and fails with the "金币不足" popup, leaving Pet.CurrExp at 90 instead of levelling the pet. I want new profiles to start with 10 pearls. I'll set that in the default profile rather than special-casing the tutorial. That way every path behaves the same: daily sign-in, achievement awards, purchases and reloads. After the tutorial step the pet should reach level 1, the balance should drop back to 0, and no PopWindow should appear. That suggests the step probably costs the whole starting balance, which I still need to check.

Every test that asserts an absolute balance on a fresh store now has to account for the extra 10. Here that means the sign-in reward test and the achievement award test, which both become 10 + 300. The daily-login popup should still report only the amount granted, not the total balance.